In the code that picks a completion-list icon, and in the traceback formatter, some local names are misleading or opaque: `unType`, `typeName` and `tb1`. `typeName` holds a Type, not a name. These should be renamed to describe what they hold, so readers are not misled, with no change in behavior.

In the completion icon code, the evaluated result is cast to `TypeTracker` and then `as NestedTypeTracker`. The result lands in `unType`, an unclear name. Its `Type` property goes into `typeName`, which is then compared against `typeof(ReflectedEvent)`, `typeof(ReflectedEvent.BoundEvent)`, `typeof(BuiltinMethodDescriptor)` and `typeof(BuiltinFunction)` to choose `img` 9 or 4. The variable is a `System.Type`, so calling it a name invites someone to treat it as a string. I'll rename them to `typeTracker` and `type`. The null check, the comparisons and the image values stay exactly as they are.

I'm doing the same cleanup in the exception formatter, where `tb1` holds the result of `GetStackFrames`. I'll call it `frames`, and the traceback loop and its format string stay untouched. Since this is purely a rename of locals, I don't need a new test. It only has to compile, and any existing completion and traceback behavior should remain identical.